The code that reads custom tile data, builds tile grids from layer lines, and draws the workshop content list is hard to follow. Its local variables carry vague or misleading names such as `extraLine`, `num`, `num2`, `i`, `f`, `s`, `l`, `a`, `c` and `extra`. A reader has to work out from context what each one holds. I want these locals renamed so each name says what the value means: the split settings of a line, a parsed layer, alpha, spike direction, tile id, or the first visible list entry. Behaviour must not change in any way.

The parser reads `tileData` one line at a time and splits each line on `|`. After the `@` marker it builds an `ExtraInfo` from the parts; before the marker it builds a `TileInfo`. The split result is called `extraLine`, but the same array also serves the plain tile lines before the marker, so the name misleads. Inside the per-setting loop, each keyword branch strips a fixed prefix and parses what is left. The branches use one-letter names: `l`, `a`, `s`, `c` for the leftover string, and `f` or `i` for the parsed value. To learn that an `i` is a smash index, a sticky x-offset or a spike direction, you have to read down to the assignment.

Nothing here is broken. The problem is readability, and it gets worse because `i` has two roles in the same loop. It is the parsed value in the smash, sticky and spike branches, and it is the loop counter in the collision branch's `for`. Those are sibling scopes, so the compiler accepts it, but a reader can easily think they are the same variable. The line counter `num` has the same issue. In the layer-loading code, `num` and `num2` are both just a tile id. In the draw loop, an int called `extra` holds the scroll start index, while `extra` is also the bool flag in the parser. Nothing clashes in scope, but the shared name suggests a link that does not exist.

My plan is a straight rename. `extraLine` becomes `settings`, and the counter becomes `lineNumber`. Each branch's stripped string becomes `number`; the collision branch uses `collision` instead, because its value is a comma list and not a single number. Each parsed value is named after the field it feeds: `smashIndex`, `layer`, `alpha`, `offsetX` and `spikeDir`. Both tile-id locals become `id`, and the draw offset becomes `start`. I will not pull the repeated strip-and-parse code into a helper. That would also change structure, and I want this change easy to check by eye as rename-only. Reusing `number` and `id` across branches is fine because each declaration sits in its own sibling block.

Scoping is the main risk. C# rejects a nested local that shares a name with a local in an enclosing scope. So I need to check that `settings`, `lineNumber`, `id`, `start`, `layer` and `alpha` are not already declared further out in these methods. Fields called `layer` or `alpha` would only be shadowed, which is legal, and `extraInfo.layer = layer` still reads the right thing. `lineNumber` seems only to be incremented, but I will check before relying on that.

Everything else must stay exactly the same. That covers the `Remove` offsets of 5, 9 and 6, the `sv-SE` culture and `NumberStyles.Any`, the use of `TryParse` that falls back to 0, the `j - 23` row offset, and the `index > 12` scroll threshold. No code outside these methods should need to change, because only locals are renamed.

For testing, I would feed a sample tile-data string with plain lines, an `@` marker, and extra lines using smash, layer, alpha, collision, sticky and spike settings. The resulting `ExtraOptions` and `TileOptions` entries should match field for field what the current code produces, including a comma-decimal layer value. Loading a level should fill `tiles` and `extraTiles` exactly as before. The workshop list should still scroll and highlight the same entry when `index` goes past 12.